Keyboard key remapping in the device details screen doesn't work end to end today. Picking a key and choosing its new output sends nothing to the board, the reset button in the key dialog only closes the dialog, and a reconnect re-sends no overrides because none are stored. The wanted behaviour is that a remap is written to the keyboard, remembered per device, and re-sent on reconnect until the user resets the key. Reset should restore the key's own code and stop any override from being sent again.

Right now the keyboard side of DeviceDetailsViewModel is mostly stubbed. ApplyKeyOverridesToDeviceAsync returns a completed task because nothing is stored per device. ResetKeyFromDialogCommand only sets IsKeyAssignmentDialogOpen to false. DeselectPhysicalKeyCommand nulls the field without clearing the key's IsSelected flag and without raising a property change. I am adding a partial file that builds PhysicalKeys from the board's key catalogue when a device is set, handles a pick either as choosing the source key or, with the dialog open, choosing its new output, stores overrides under a "key." setting prefix, and re-sends them on reconnect. Reset writes the key's own HID usage back and drops the stored override.

To test this I need the recording device service to capture what reaches SetKeyMappingAsync. The current stub just returns WritesSucceed, so a test cannot tell whether a write happened or what bytes it carried. I am adding a KeyMaps list of (Matrix, Type, Code1, Code2) tuples, with a new entry for each call, and the return value stays WritesSucceed. That keeps the fake consistent with how Applied and Leds already record calls. Capturing the raw bytes rather than a higher-level description lets the test check the exact type byte and codes.

The test should use a Raster keyboard. Choosing Escape and then F1 should write one mapping to matrix 0 with type 16 and code 58, and the dialog should close. After clearing the list, ReapplyOnConnectAsync should write that mapping twice, once before and once after the actuation and extended-key writes. Reset should write code 41 for Escape, and a later reconnect should record no mapping at all.